The view that lists blueprints, instances and their inventories has several problems with inventory items. Individual item rows do not show their droppable checkbox. For a creature with an empty inventory, the inventory state is written onto the equipped-items row. A creature that only has equipped items never has that row's state updated. Removing a node leaves stale dictionary entries for the inventory items under it. Collecting the selection fails when the caller does not want blueprints or instances. Each row should show the correct droppable state, and removal and selection should work without errors.

The selection gatherer walks the selected nodes and sorts each Tag into blueprints, instances or items. It always calls Add on the blueprint and instance lists. A caller that only wants some kinds probably passes null for the lists it does not need, and that call then throws. I will skip the Add when the blueprints or instances list is null. The items branch is left as it is for now, because I am not sure any caller passes null for items, and that still needs a look. RemoveNode takes the node out of the tree and prunes empty classification branches, but it only drops the dictionary entry for the node it is given. The item nodes under an instance stay in the dictionary and point at nodes that are no longer in the tree. Before dropping the node's own entry, I will call RecursivelyRemoveInventory on it and update the doc comment to match.

When an item row is built, the loop adds `index` empty sub-items, so there is no sub-item at `index`, which is the checkbox column. I will add one more sub-item (loop to `i <= index`) and set `SubItems[index].Checked` from `item.Droppable`. This way the row shows its real state and the later SubItems[checkboxIndex] writes have a slot to land on. I am assuming here that the loop's `index` and `checkboxIndex` are the same column, which I should check.

The creature refresh has two position bugs. The existing comment already says Nodes[0] is the equipped node when the inventory is empty. Even so, the code writes inventoryState to Nodes[0] whenever there is any child. I will add a check on `creature.Inventory.Count > 0`. For the equipped node, the code only writes Nodes[1], so a creature with equipped items but no inventory never gets its equipped state set. Since the equipped node, when added, is always the last child, I will require `creature.EquippedItems.Count > 0` and write to `Nodes[Count - 1]`. I prefer basing this on the creature's collections rather than on child counts. I also considered tagging the nodes to tell them apart, but that would change how the nodes are built. The counts match the rule the node builder already follows for adding these rows.

Tests should cover a creature with only inventory items, one with only equipped items, and one with both, and check that each group row gets its own state and no other. They should also check that a new item row's checkbox matches Droppable. After removing an instance that has items, none of its item nodes should be left in the dictionary. Finally, gathering a selection with a null blueprint or instance list should not throw.